Level tests can pass even when game code throws during a frame, because the test engine swallows those exceptions. Tests that start a level should fail as soon as game code throws, so that broken level behaviour shows up in the test and does not go unnoticed.

StartLevel in the Tests namespace marks the launch-ball tutorial complete, installs LevelScene, loads the level through Game.SceneManager.LoadLevel, and returns LevelScene.PlayIntro(). The Engine that drives frames has a ThrowExceptions setting. Probably it is off by default, so an exception from Update or a message handler is only logged, and a test can still pass on a level that is half broken. I want every level test to see those errors. Setting Engine.ThrowExceptions = true at the start of StartLevel does that for every test that goes through this helper, with no edits to each test. The flag is set before install and load, so failures during scene setup surface too.

A catch is that the flag is static and probably stays on for later tests, so I still need to check whether TestGame disposal resets it. The file also gets a using for Welvalin.UI. A good test is a level test with code that throws in a frame, which should now fail.